Part of the group processor is hard to read because of poor local names. One method builds the query for published global groups and stores it in a variable called `globalEir` before returning it; nobody can say what that name means. In the active-group calculation, the ordered query of started groups is stored in a local named `x`, while every lambda around it also uses `x` as its parameter. Readers have to work out which `x` is which. I want clearer names and the same behaviour.

The global-group method builds a deferred query over `context.ActiveGroups`. It filters on type, on `IsPublished`, and on no site, client or subclient. It projects into `ActiveGroupGridItem`, assigns the result to `globalEir` and returns it on the next line. The variable adds nothing. Its name is unclear, and the comment above it already says the query comes back unevaluated. Returning the expression directly removes the name and keeps exactly the same deferred query, still inside the same try/catch.

In the active-group method, the local `x` holds the published groups whose `StartDateUTC` is before `today`, ordered by start and then creation date, descending. The `Where`, `OrderByDescending` and `ForEach` lambdas all name their parameter `x` as well. So `x.ToList().ForEach(x => ...)` reads as if a group were being listed. I'll rename the local to `startedGroups`, which matches the comment's wording about groups whose start has already been reached. I'll leave the lambda parameters as they are.

The rename changes no logic. The query stays deferred and is still evaluated on `ToList`. `firstItem` is still computed separately with the same filter and ordering, and the archive marking loop sets the same flags. I considered reusing `startedGroups` for `firstItem`, but that is a separate decision, so I'm leaving it alone. The same kind of cleanup is happening in other processors, such as `serviceTypeVM`, `existingVMs` and `invoiceInvoicesResult`, and I'll keep those renames mechanical too. Existing tests around global group lookup and the active/archive marking should pass unchanged. If there are none, a test that pins which started group ends up active would confirm behaviour is preserved.